The code that builds a SwingCardInfo from a device swipe record still uses the old per-value IsSubclassOf type checks and tags the record as an access event. It should use the same type-check helper as the rest of the Windows client and report these swipes under the device monitor type, so they stay consistent with the rest of the client.

Today the builder checks whether dev.Identity.TypeID derives from ObjectType.MJNetDevice, and whether each child's TypeID derives from ObjectType.Door, by calling IsSubclassOf on the type value itself. Elsewhere in the client these checks are moving to the static BaseObject.IsSubclassOf(type, baseType) form, so I use that form here too rather than keep a second way of asking the same question. The logic stays the same. The MJNetDevice check still guards the `as` cast, because a non-MJNetDevice would leave device null and break the Childs access. The door lookup still takes the first door child from Childs. Per the existing comment, DoorGuid stays null when there is no door.

The other change is semantic. MonitorType goes from Access to Device, while AccessSign, SDID and the other fixed fields stay as they are. Anything that filters or routes SwingCardInfo by MonitorType probably needs a look so these swipes still show where expected. A test should check three things. A record from an MJNetDevice with a door child gives that door's GUID and MonitorType.Device. A device with no door child gives a null DoorGuid. A non-MJNetDevice identity never reaches the cast.